The startup code that reads the "Server" app setting stores it in a variable called `str`. That name says nothing about what the value is. Nearby code in other files reuses `str` for unrelated values. I want the variable named for what it holds, with no change in behaviour.

When not launched from the main program, this startup branch sets `Common.IS_FROM_MAIN_PROGRAM` to false and reads `ConfigurationManager.AppSettings["Server"]` into `str`. If the value is null or empty, it shows the "请配置服务器IP地址！" message box and calls `Application.Current.Shutdown()`. Otherwise it assigns the value to `PelvaVia.Catering.Commons.Public.ServerIP`. The code works; the only problem is that `str` hides the fact that this is the server IP. I'm renaming it to `serverIp` in the declaration, the null/length check and the assignment, and leaving the logic alone. I'm not switching to `string.IsNullOrEmpty` here, because this pass is a pure rename.

The same cleanup applies elsewhere in the WpfTerminal namespace. In the `DbwirelessService.post` calls, the `out` variable called `str` becomes `bodyString` where it carries the JSON body, and `code` where it feeds the error log. Since nothing changes at runtime, no new test is needed. A build plus the existing startup path should confirm it: with an empty "Server" setting the prompt and shutdown still happen, and with a set value `ServerIP` is still assigned.